The shared test helper that runs an action on the UI thread and answers the modal boxes it opens only covers part of what the test classes need. It cannot hand a modal form that is not a message box (a model picker, a myMsgBox to inspect) to the test. It does not record each box's caption. Raising a control event always passes empty event args. As a result, the main-menu, form and data-file test classes each keep their own near-copy of this loop and of an event raiser. Those copies differ in how they treat boxes. One helper should cover all of these cases so the copies can go.

Today `Answering` starts a 50 ms timer on the UI thread and checks every open form. Each visible, modal form is recorded once in the `answered` set. Its text is then read: from the `msgbox_text` field for a standard message box, otherwise from all of its controls' texts joined together. The helper answers the box with the next string from `answers`, or "OK" once they run out, and returns a plain `List(Of String)`. `Raise` looks up an On… method on `Control` by name and always passes `EventArgs.Empty`.

Because of these limits, `MainMenuHandlerTests`, `FormTests` and `DataFileTests` each wrote their own `Boxes` or `WithDialog` loop and their own `Raise`. They need three things the shared helper lacks. The first is a callback for a dialog such as `frmModel` or `myMsgBox`, where the test selects an item or ticks a box and clicks a button itself. The second is "caption: text" output for message boxes. The third is event args other than empty. Each copy handles non-message forms a little differently: two hand them over, one of them only once, and one closes them but notes `myMsgBox` by its label. That drift is the real cost.

I will add an optional `handler As Action(Of Form)` to `Answering`. A modal form with no `msgbox_text` field goes to the handler when one is given, and nothing else happens to it. The `answered` set already guarantees this runs once per form, which a picker needs so the test does not click OK twice. The handed-over form is not noted, so it does not use up an entry in `answers`, because the answer index is taken from `shown.Count`. Without a handler, the behaviour stays as it is now.

For captions, I could return pairs, but the existing callers compare the result to arrays of texts. So I will return a `ShownBoxes` class that inherits `List(Of String)`: those callers keep working, and it gains a parallel `Captions` list. Each caption is added just before its text, so the indices match. A `Lines()` method joins "caption: text" with `vbLf`, which matches the output of the old `MainMenuHandlerTests.Boxes`. `Raise` gets an optional `e`, falling back to `EventArgs.Empty`.

The old main-menu `Raise` looked the method up on the control's own type with an explicit parameter type. The shared one looks it up on `Control` by name only. For single-overload methods like `OnClick` this should be fine, but any name with overloads would need a look. Once this is in place, the three classes drop their local helpers, and `FormTests` asserts that `Answering` notes nothing when `myMsgBox` goes to the handler. Tests should pin down three things: caption/text pairing in `Lines()`, the handler firing exactly once for `frmModel`, and answers not being consumed by a handed-over form.